The optimised-merge tests have two near-identical cases. One checks that two files pack onto one page in order. The other checks that the output is A4 when the first input is A5. They repeat the same setup and assertions. I want them folded into one test that covers ordering, single-page packing and A4 output together. That keeps the suite shorter and makes the A4 guarantee part of the main scenario.

Today OptimisedMergePacksTheFilesOntoOnePageInOrder builds two default-size PDFs, PACK1 and PACK2. It merges them through fctFusionPDFAvecOptimisation_cha. It then asserts the output name WORK/PACK_O.PDF, that the output has one page, and that the extracted text is "Un\nDeux\nTrois". A separate test, OptimisedMergeLaysOutOnA4WhenTheFirstFileIsSmaller, does the same kind of merge with an A5 first file. It checks only the page height and the text. Nothing is lost if the first test makes its first file A5 through the Pdfs.Pdf overload that takes PageSize.A5 and size 12. The merged test then checks all of it at once: the output name, one page, page 1 height equal to PageSize.A4.Height, and text in order.

A mixed A5-plus-default case is a stronger check than the all-default one. It still shows that three lines from two files fit one page, and it pins that the page size follows A4 rather than the first file. I keep a comment in the test saying the A5 choice is deliberate, so no one later "simplifies" it back. The PACKA5 and PACKA4 fixtures and the WORK/PACKA5.PDF output become unused. They probably need no cleanup beyond dropping the old test, but the fixture helpers still need a look.